The time shown by this script comes out in the default .NET ToString form (full date and time) instead of the requested "HH:mm:ss" pattern. That happens whenever a date value is present, and related date-cell output elsewhere has the same fault. The requested format string should always be applied, so displayed times are consistent and readable.

Right now `dateTime` is assigned to `formatSource` and then as-cast to object. That cast succeeds for every non-null value, so a set `dateTime` always goes through the parameterless `ToString()`. The late-bound `_edvjsc_ce4.Call` with "HH:mm:ss" only runs when `dateTime` is null, and null is exactly the case where formatting is least useful. The branch is inverted in effect: the format argument gets dropped for every real value. The fix is to remove the branch and always set `_edvjsc_ce4.obj` from `Microsoft.JScript.Convert.ToObject(dateTime, engine)` and call it with "HH:mm:ss". I could flip the condition instead, but a null path that skips formatting has no purpose once formatting is unconditional. The late-bound call is what honours the JScript/.NET ToString overload that takes a format.

The same shortcut exists in the other generated handlers, for the "dd/MM/yy HH:mm:ss" date cell and the `atomicLateBinding4` time path, so they need the same change. The shared `CallToString` helper should take the fast path only when no args are passed. A test should check that a non-null date renders as "HH:mm:ss", for example 14:05:09 giving "14:05:09". It should also check that a null `dateTime` goes through the late-bound call, whose result still needs a look.